The tournament result scene gives a podium, cup and flash to four places, but a podium has three places. The fourth car should stand on a plain spot with no cup or rank icon, like the fifth. The rank labels also use the wrong 2D element names. Separately, the missile and goo projectile prefabs are built at the origin. They need a sensible built-in position offset. Without that they probably appear inside or under the firing car. Finally, a freshly spawned inventory should hold no item.

The result scene lays out five start spots at the x positions in xs. The first four are typed StartPositionType.podium, and each gets a RankNumber with a cup and a flash icon. rankIcons is sized 4 to match. Only first to third should be on the podium, so I lower the bound to 3 in all three places: the array size, the podium/normal type choice and the icon block. They must move together. If the array stays at 4 while the loop only fills three, the last slot is left null, and anything that walks rankIcons probably hits it. Spots 3 and 4 become normal spots and keep their rank values. The element2D names change from RESULT_NUMBER_n to RANK_n. I still need to check that the UI asset defines RANK_1 to RANK_3. The cup and flash rects are still offset by 60 * i, so they now cover three slots.

The missile and goo prefabs are created with default transforms. I give them fixed positions: the missile at (0, 1, 4) and the goo at (1.5, 0.5, 0). I expect whatever fires them to read the prefab's position as a local offset. I need to confirm that against the firing code before relying on it. If the code places projectiles in world space, this does nothing useful.

In the inventory, currentItem is public, so Unity serializes it. A serialized field can come back non-null on a fresh instance even though nothing was picked up. Marking it NonSerialized keeps it null until a real pickup. A test should check that the result screen has exactly three rank icons and two normal spots. It should also check that a new Inventory has a null currentItem.